When a voucher is opened directly by its record key from the command line, the unit and ownership filters are skipped. Any voucher then loads, including one from a unit the user has no rights on, or one belonging to another user when that user lacks read rights. Opening by key should keep to the units the user may access and, without read rights, to the user's own vouchers.

Today, when stt_rec is given, phWhere is just the status check plus the quoted key, and the rest of the filtering lives in the else branch. That branch pins ma_dvcs to Session.DfUnit and, when CheckRights("read") fails, adds user_id0 = CurrUserId. So opening by key bypasses both restrictions. I can't just reuse the DfUnit filter for the key path, because a user whose dvcs_rights cover several units (say 'CTY,CN2' with a default of CTY) should still be able to open a CN2 voucher by key. Instead I filter with inlist(ma_dvcs, ...) over the user's branch rights from SmRightsLib.VoucherRights.GetBranchRights(), doubling its single quotes the same way the key's are. I also move the read-rights check out of the else branch so that both paths apply it.

The test for opening by key needs a user with rights on CTY and CN2 plus read rights on PORequest2. That user should load a CN2 voucher and get zero rows for one in CN3. In the existing owner test, the "nv" user lacks read rights and opens a voucher they don't own, and that should now load nothing. An empty view is the expected result here, not an error. I should also check how inlist behaves when the branch-rights string is empty, since that probably means no rows load.